When the game starts, the saved global volume is not applied to the audio sources. The background music and button sounds play at their default levels until the user changes the volume slider. The saved setting should take effect on launch, and a test should guard this.

Today the saved GlobalVolume sits in GameSettings, and that is all that happens to it on load. It probably only reaches the audio sources when the volume row is used. A fresh launch therefore plays at default levels no matter what was saved. The fix is to have GameManager call Piano.Settings.GlobalVolume.SetGlobalVolume with GameSettings.GlobalVolume in its Start. The settings panel is the other candidate, but that only runs if the user opens it. Doing it in GameManager means the volume is applied once at boot, after the settings have loaded.

The settings test already opens a game whose saved GlobalVolume is 0.5. I want it to also check the real AudioSource volumes, read through GameManager.Instance.Audio.GetAudioSource. The background source should be 0.5 and the buttons source 0.075. That second figure is presumably a scaled share of the global volume. I should confirm that against SetGlobalVolume instead of assuming it. The host's dump of components should print AudioSource volume, so scene snapshots show the change.